Several comments in this DataGrid helper read like defect notes ("this handler is never removed") rather than explaining what the code is for. The same cleanup is happening in other files. I want these comments to state each block's purpose so readers see its intent, with no change to behaviour.

Two comments are affected. The first sits above the CollectionChanged subscription on observableCollection, where the lambda keeps the grid in step with the list. The second sits above SetSubscribedOnItemsChanged(dataGrid, true), which stops later Id changes from adding the ItemsSource handler again. Both also remark that the handler is never removed. I'm keeping only the purpose. The grid follows the list's later changes, and the flag guards against adding the handler twice. The code itself stays exactly as it is. Whether a handler is ever detached is a separate question that still needs a look on its own, and this comment-only pass doesn't answer it.

The nearby comments about Reset carrying no NewItems and about the reference comparison of boxed strings are untouched, because each of them explains why a particular line behaves as it does. The same kind of rewording happens elsewhere, for example the SideTrackerService.Value note, where a null check is in fact present. Since nothing executable changes, a build plus the existing grid tests is enough. No new test is needed.